Sending the visitor list from the visitor calls screen, to the property and to the drivers, probably never goes out. Both e-mails should reach the main window's e-mail sending, the way other screens' e-mails do, so property offices and drivers actually get their lists.

When the visitor calls screen builds its two messages, it publishes each as an AppEvent with Action SendEmail. The one to the selected account uses Item set to SelectedAccount.PropertyName, and the other uses "Driver(s)". Both are tagged Entity.VisitorCall. The main window's handler has a case for Entity.VisitorList that acts on SendEmail. I haven't confirmed that anything handles VisitorCall with SendEmail, so these events probably fall through unsent. That still needs a look.

I'll retag both events as Entity.VisitorList rather than add a separate VisitorCall branch to the main window. The existing VisitorList path already does what's needed, and a second branch would duplicate it. Action and Item stay unchanged, so the recipients the handler sees stay the same. The visitor lists test should pin that both sent messages carry SendEmail with VisitorList, in order, with items "ELM COURT" and "Driver(s)" and their addresses.